While a queued file is being saved in the background, a read of that path can return the old contents from disk, because the new text is no longer pending. Reads should see the latest written text until the save is done or replaced by a newer write.

Today the writer loop takes the oldest path off `Queue` and also removes it from `Pending` while holding `Gate`, then calls `Save` outside the lock. During that gap the text exists only in a local variable. Read probably checks `Pending` first and falls back to disk, so it misses the new text and gets stale or half-written content. The fix is to leave the `Pending` entry in place through `Save`. Once the save is over, I remove it under the lock, but only if the path has not been queued again.

Keeping the entry changes what "already queued" means. `Write` currently uses `Pending.ContainsKey` for that. A write that arrives during a save would find the key and skip queuing, and its text would never reach disk. So `Write` has to check `Queue.Contains(path)` instead. That is a linear scan, which is probably fine for short queues. I still need to confirm that Read really consults `Pending`.

Tests should pin down two things, using a slow `Save`:
- A Read during the save returns the new text.
- A Write during the save queues the path again, the file ends with the latest text, and `Pending` is empty afterwards.